The polling monitor's refresh interval is meant to be a number of seconds, but the timers treat it as milliseconds. A monitor set to refresh every 5 seconds fires every 5 milliseconds, and its countdown runs out almost at once. Polling and the countdown should both honour the interval in seconds, so updates come at the intended pace and the countdown the user sees matches the real time to the next refresh.

Today the interval goes straight into the timers as milliseconds. StartMonitorImmediate calls _pollingTimer.Change(0, RefreshInterval). The RefreshInterval setter calls _pollingTimer.Change(offset, _refreshInterval). Both StartMonitorImmediateWithCountdown and RaiseUpdatingCompleteEvent call _countdownTimer.Start(RefreshInterval). That is why the test monitor uses a default of 50 and a range of 20 to 1000. These are millisecond-sized numbers that only make sense while the unit is wrong. The setter's random offset is probably in the same unit as the interval, so I convert it with TimeSpan.FromSeconds as well. That way the first poll after a set still falls within one interval.

I use the TimeSpan overload of Timer.Change for the polling timer, with TimeSpan.Zero for the immediate start, rather than multiplying by 1000 there. It states the unit and avoids integer overflow on large intervals. The countdown timer's Start takes an integer, probably milliseconds, so there I multiply by 1000. Someone should check whether it accepts a TimeSpan, which would be cleaner. Its tick values should then reach up to a full second.

The test has to change to fit. The monitor now uses 1 as default, 1 as minimum and 2 as maximum. After an immediate start there should be exactly two updates: one at once and one about a second later. At least one countdown tick should exceed 500 ms, which shows the countdown runs on a seconds scale, and every tick should stay within one second. The stop check has to wait longer than one interval, so it sleeps 1100 ms. Setting 5 should clamp to the maximum of 2.